The APR send-data UI test only checks that "receive to accept" is refused when a send-out has no tracking number. It never checks the good path. When a send-out that does have a tracking number is received, the Apple accept edit form should open for that order. The test should prove this so regressions show up.

Today the test opens APRSendDataForm with chkProgress1 ticked. It selects the row whose ShipAwb is empty and asserts the "tracking number is empty" message. It then moves the current cell to the SF1001 row and goes straight to btnCancel, so clicking btnReceiveToAccept on a valid row is never exercised. I want to click it there and confirm that the dialog which opens is AppleAcceptEditForm, and that its str_SoNo field holds "SO1001", the order on that row.

The existing Modal helper takes a dialog result and a callback for each dialog, which I probably need to confirm. I dismiss with DialogResult.Cancel so no accept record is actually created. Cancel also keeps the later abandon step and its expected message unchanged. More than one modal may appear, and I want the first AppleAcceptEditForm, so I use a null-coalescing capture and ignore other dialogs. The test name should also say it opens the Apple order. No production code needs to change.